The daily spin wheel has three problems. When the prize picker falls through to the next template type, it still checks that type against the previous type's history of past picks, so repeats can slip through. When a slot's icon loads late, the wheel keeps showing the old slot even though the scene slot updates. And pressing the "thanks" popup button and the back key together closes the popup twice. Each should work correctly and happen only once.

In the prize selection loop, when GetPrizeFromList returns -1 the code bumps templateIndex and tries the next template type. But listToUse stays the list fetched for the original type, so the no-repeat history being checked and appended to is the wrong one. I want to re-resolve it on each step. I take the previousSelections entry keyed by gtHelpers.Hash of templateTypes[typeIndex + templateIndex], creating an empty list if none exists, as the original lookup probably does. An edge case is a type never seen before, which the ContainsKey guard covers. A test should force the first type to be exhausted and check that the fallback type's own history gets updated.

When the thumbnail loads, the code sets the sprite on sceneSlot's child image but never refreshes the spin wheel. So I call spinSlot.ReplaceSlot(slot) when both the thumbnail and spinSlot are non-null. I assume ReplaceSlot accepts the updated slot data, which needs a check. For the popup, OnThanksClicked is both a button handler and the BackKeyManager callback, so it can fire twice and start two close tweens. I add a thanksHandled flag that the show path resets just before pushing onto the back-key stack. OnThanksClicked returns early if the flag is already set. A test should call OnThanksClicked twice and expect PopupClosed to run only once, and it should also confirm that reopening the popup works again.